Calls to Logger.Instance.Error and Logger.Instance.Info pass the calling method's name under several different parameter names: handlerName, method, source, caller, path, and methodNameLog. That makes the logging call sites inconsistent and hard to read or search. Every call site should tag the method the same way, with methodName, so the logging API is uniform across services, view models and listeners.

In this service class, the catch blocks of CreateGroupNodeAPI, DeleteGroupNodeAPI and GetGroupsDetailsFromNodeAPI call Logger.Instance.Error with handlerName: nameof(...). Other files tag the same thing as method, source, caller, path or methodNameLog. In a few places, edc: and async: appear where uri: and isLogInRelease: are meant. The logger's parameters are probably being consolidated to one name per concept. Because these are named arguments, each call site has to be updated by hand, or it stops compiling against the new signature. The compiler will reject any stale name, so a full build is the real check that nothing is missed. I'll grep for the old names anyway, since "further files" also change.

The fix here is a pure rename to methodName, keeping nameof(...) as the value. The logged content stays the same, and the Info calls, HasError and the generic GeneralErrorMsg handling are untouched. I'm not adding overloads or aliases for the old names, because that would keep the inconsistency alive. There's no behaviour to test beyond compilation. If the logger has a test, it should confirm the methodName value still ends up in the log entry.